When a slide has two pictures with the same name, exporting the selected picture for OCR can pick up the earlier, same-named picture instead of the one chosen. The export should always use the exact picture that was targeted, so OCR runs on the right image with the right slide position.

The shape lookup in `PowerPointService` walks the slide's shapes from index 1 to `Shapes.Count`. Inside the loop it probably checks the shape id first. It also compares `shape.Name` ordinally against `shapeName` and returns the shape as soon as the names match. So if an earlier shape carries the same name, that name hit returns before the loop reaches the later shape whose id is the real target. Names in PowerPoint are not unique, so this is easy to hit with duplicated pictures. My fix keeps the first name match in a local, leaves the loop running so an id match can still win, and returns the saved name match only after the loop ends. This keeps name matching as a fallback when the id cannot be found. I prefer that to dropping the name check.

Several name matches still resolve to the first one, as before. If nothing matches, the result is null. The test puts two pictures named "Scan" on one slide, with ids 2 and 3, and selects id 3. It then asserts that the single exported source sits at (300, 100), not (40, 40). It also cleans up its temporary directory.